Running several Execute Command actions in a row against one SSH connection opened by Open Connection stops working after a few commands. The server limits how many sessions one connection may hold, and the shells that earlier commands used apparently stay open, so later commands fail. Each command should give back its shell when it finishes, so that any number of commands can run over one open connection, each storing its own output in the result variable.

The symptom points to ActionExecuteCommand opening a shell or channel on the shared connection for each run and never disposing of it, so the sessions pile up. The test sshd permits two sessions on one connection, which means the third command is the first to hit the limit. I still need to check how the command action gets the connection from the registry under ConnectionName and where it creates its shell stream. My fix is to release the shell in a finally block once the command's output and exit status are read, on the success path and on timeouts or failures as well. I will not close and reopen the whole connection for each command, because that defeats the point of a named connection and throws away its state. The TryReconnect path probably also creates shells, so it needs the same release.

The test should reproduce this over the real open connection, not a mock. It opens a connection named "many" with bash, then runs three echo commands with TryReconnect off and FailOnExitStatus on. After each command it asserts that Execute returns true and that runtime.Variables["Result"] holds exactly that run's text, so leftover output from an earlier shell would show up. It ends by closing the connection. Three runs go one past the two-session limit, which is enough to catch a leak.